The X10 command service no longer compiles. The driver's X10Function enumeration now uses X10_-prefixed member names, but SendX10Command still refers to the old, unprefixed names. The build has to compile again, and the "AllLightsOff", "AllLightsOn" and "AllUnitsOff" commands must keep mapping to the same driver functions.

SendX10Command reads the function string and switches on it. It maps "AllLightsOff", "AllLightsOn" and "AllUnitsOff" to X10Function.AllLightsOff, AllLightsOn and AllUnitsOff, and it throws for anything else. Those members now exist only as X10_AllLightsOff, X10_AllLightsOn and X10_AllUnitsOff, so the references no longer resolve. The same kind of rename runs through the other drivers, with EISType.T2B/T4B becoming EIS5_16BitFloat/EIS10_16BitCounter, so this is one part of a wider alignment with the regenerated interop names.

I only change the three enum references. The case labels stay as they are, because callers send those strings, and the default branch and its exception message stay unchanged. Renaming the strings would break callers for no gain. A test should check that each of the three strings produces the matching X10_ value and that an unknown string still throws. I also still need to search for any other users of the old X10Function names.